The Udon graph node for reading onValueChanged on a VRCUrlInputField is declared with the wrong types. It says it takes a UI Button and returns a ButtonClickedEvent. Graphs that use this getter end up mis-typed. The node should match the real property: it takes the URL input field and returns the input field's change event.

The registry entry keyed "EVNOVANComponentsVRCUrlInputField__get_onValueChanged" builds a UdonNodeDefinition. Its declared type is UnityEngine.UI.Button.ButtonClickedEvent, its single input type is UnityEngine.UI.Button, and its __return OUT parameter is also a ButtonClickedEvent. This looks like a copy of a Button onClick getter that was never adapted. A URL input field's onValueChanged is an input-field change event, not a button click event. Because of that, the graph would offer the wrong ports and the wrong connection types for this node.

The fix is to make the node type and the __return parameter both UnityEngine.UI.InputField.OnChangeEvent, and to make the input type VRC.SDK3.Components.VRCUrlInputField. I leave the key, the empty parameter arrays, and the _nextRegistries lookup alone. The node type and the return parameter type must agree, so I change both together. I should check whether other VRCUrlInputField entries, such as onEndEdit, have the same copied types. I also need to confirm that the runtime extern signature returns OnChangeEvent. A test should pin down that this node's type, its input type, and its return parameter type are the input field and OnChangeEvent.